When the item list dialog opens or its list is refreshed, the row for the chosen item is highlighted, but the grid's focus stays on another row. Arrow keys then start from the wrong place, and the chosen row may be scrolled out of view. The chosen item should also be the current row.

In both places where the dialog restores the selection, the code only sets `dgvItems[0, SelectedIndex].Selected = true` after checking that the index exists in `dgvItems.Rows`. Marking a cell as selected does not move the `DataGridView`'s current cell. So the focus rectangle, keyboard navigation and scrolling still follow whatever row was current before, often the first one. I plan to set `dgvItems.CurrentCell` to the same cell before marking it selected. Assigning `CurrentCell` also scrolls the row into view.

Assigning `CurrentCell` raises the grid's current-cell and selection events. If a handler writes back to `SelectedIndex` (likely, since the OK button reads it back), the property could change between the two statements. In the refresh path I will copy `SelectedIndex` into a local first and use that for both calls. I still need to check whether handlers are already attached at the first call site. A test should refresh or open the dialog with a non-zero `SelectedIndex` and check three things: `CurrentCell.RowIndex` equals that index, the row is selected, and `SelectedIndex` is unchanged afterwards.